The resume tests start the host with a fixed time budget. Each start is a separate process on a shared data folder. On a slow machine the game may not have reached its first scene when the time runs out. On a fast one the test waits longer than it needs to. Each start should run only until the game has moved past the splash into its first scene, then end cleanly and save.

Right now `Start` launches the host with `--seconds 8` and reads all of stdout until the process exits. So each start's length depends on the clock, not on how far the game has got. If loading is slow, the host can quit while still on the splash, and the next start resumes from a state the test never meant to produce. I want each start to end at a known point. The host already prints an "[host] active scene: …" line, so I will drop the fixed seconds and read output line by line until I see GridScene or ComicScene, which are the two scenes that can follow the splash.

I redirect stdin and then close it to signal the end. The host probably quits and saves when its input ends, but I still need to check that against the host code. After closing stdin I drain the rest of stdout with ReadToEnd, so I keep the quit and save output and the pipe does not block. The 60-second stopwatch check ends the read loop if the scene line never appears. It is tested only after a line arrives, so a host that prints nothing can still hang the read. The exit code must still be 0, and the full captured output goes back to the callers.